The flank class has no way to take in a measured micro geometry from an LDP file. Users who have measured a gear flank want to load that file and have the measurements stand in for the specified micro geometry. For a trace file, the measured profile and lead should replace the specified ones; where the file holds several, use the profile taken nearest the middle of the face width and the lead nearest the middle of the profile. For a topology file, the measured map should become the flank's topology.

The flank already holds a profile in OUGT and a lead in VUGT, and it exposes a topology map through UUAT as a QEM built from an XEM. What it lacks is an entry point taking a path. ExternalMicroGeometryFile can already parse an LDP stream given a reader and the flank, so I open the file with a StreamReader inside a using block and let that class do the parsing. It gives me the type, the lists PROFILES and LEADS, and the positions INVOLUTES and MODIFICATIONS.

For a Trace file I pass one profile to OUGT.OQGT and one lead to VUGT.FMGT, and only if the matching list is non-empty. Taking the first trace would be simplest, but when several are measured the representative ones are near the centre of the flank. So I pick the index whose position factor (0 to 1) is closest to 0.5. Profiles are placed by INVOLUTES and leads by MODIFICATIONS, as the file lays them out. If a position list's length does not match its trace count, the positions can't be trusted, so I fall back to index 0. On ties the first index wins, because the comparison is strict. Otherwise I fill a new XEM, setting KG from file.Type.Value and IG, JG, PG, QG from the four lists, and assign UUAT a new QEM.

Tests should cover a trace file with several profiles, checking that the one nearest 0.5 is chosen. They should also cover mismatched position counts giving index 0, trace lists with no profiles or no leads leaving that part untouched, and a topology file setting UUAT. It still needs a check that file.Type always has a value for non-trace files.